There are two gameplay bugs. First, a player holding two direction keys moves faster diagonally, at about 7.07 instead of 5, so diagonal movement is an unfair shortcut. Second, a bullet that hits an enemy through a non-trigger collision destroys the enemy but does not raise the kill counter, so kills go uncounted. Both should behave consistently, and the tests should reflect that.

Right now movementscript sets playerRigidBody.linearVelocity to moveValue * moveSpeed. A diagonal input like w+d has magnitude about 1.41, so the body ends up at (5, 5), and the existing test asserts exactly that. Normalizing moveValue before scaling keeps the speed at 5 in every direction, which makes each component about 3.536 on a diagonal. Clamping the magnitude instead would also work, but normalizing is simpler for digital key input. Normalizing a zero vector gives zero in Unity, so the no-input frame still gives (0, 0). Because sqrt-based results are not exact floats, the test should compare values rounded to three decimals instead of exact floats.

In doesnmatterbnullet's collision path, the enemy branch logs the hit and destroys both objects but never calls AddKill. I'll make it find the immegrentkillcount instance the same way the trigger path probably does, and increment the count if one exists. Then BulletMeetingAnObject for a non-trigger "enemy" hit should expect one kill, and the "Untagged" case stays as it is.